The copy of a RecalcSummary loses its FOB flag, so a cloned summary always looks non-FOB. Separately, summing summaries by status drops detailing costs even after the status passes DETAIL. Copies should keep IsFob, and the combined summary should include detailing costs.

The copy routine builds a new RecalcSummary with an object initializer that carries the manual fields and Adjustment, then adds shop and field hours. IsFob is not in that initializer. Wherever a copy is used, it probably stops computing FOB tax the right way, since the manual FOB tax sits next to a flag that has been reset. The fix is to add IsFob = IsFob to the initializer. It is a plain property, so assigning it directly fits the way the other scalars are copied.

In the status-gated summation, once status goes past DETAIL the code copies ManualDetailing and FieldTrips from sum1. DetailingCosts is never set. I will add it with Summarize(sum1.DetailingCosts) and not with direct assignment. That matches how other cost collections are probably handled, and it avoids sharing a mutable collection between the two objects. Tests should check that a copy keeps IsFob both true and false. They should also check that detailing costs show up above DETAIL and are left out at DETAIL or lower.